The portrait camera captures its framing offset only once. If the character it follows is swapped for another, for example on respawn or a spawn-point reassignment, the camera keeps the old offset and the new head is framed badly. It should take the framing fresh from its own position whenever it starts following a different character.

Today, in LateUpdate, FaceFollowCamera keeps a serialized offset and a hasOffset flag. The first time it has a target, it takes the offset from the camera's position relative to the head, but only if offset is still zero. Then it sets hasOffset and never looks again. When something reassigns target, the camera keeps using the old offset. It also never reframes from where it stands now. An offset set in the inspector would win anyway. I'd rather track which transform the offset belongs to: keep a private framed reference and recompute offset whenever target differs from it. That replaces both the flag and the inspector field.

Dropping the serialized offset changes behaviour. Any scene or prefab that set a nonzero offset will now frame from its own position instead. Those probably need a look. If target goes null, the early return still comes first. When a different target is assigned later, it differs from framed, so the camera reframes.

A test should cover a few things. A first target should give an offset equal to the camera position minus the head position. Moving the target should keep that offset. Swapping in a new target should recompute the offset from where the camera stands at the time of the swap.